When an operator picks an empty sponsor slot on the Banner or Announce screen, the app records the install folder's Blank.png as the chosen sponsor logo in start.xml. An empty slot should carry no logo path at all, so the saved setting honestly reflects that no sponsor is chosen.

Today `Sponsor_Select` takes the clicked PictureBox's Tag and, when there is none, falls back to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "common/images/Blank.png")`. It writes that value through `cRun.UpdateXML` into the LogoSponsor key of start.xml. The result is an absolute, install-specific path to a placeholder image stored as if it were a real sponsor choice. I want the empty slot to give a null path. The handler on the other screen has the same fallback, so both must change in step. Inventing a different sentinel string would only repeat the same problem.

A null value now flows into several places, and each needs a look: `UpdateXML` writing LogoSponsor, `LoadSponsorImagesFromXML`, the strip redraw that compares against `sSpLogoPath`, and the show handlers that build the HTML. The test asserting Blank.png in Banner.html and Announce.html no longer fits and goes, along with its mention in the test summary. A replacement test should pin down that selecting an empty slot leaves `sSpLogoPath` null.